Business-layer code across the modules still builds stored-procedure parameter sets by passing `RdbmsType.MsSql` to `SpParameters`. The data-access layer's database-type selector should name this target `RdbmsType.SqlServer`, and every caller needs to use that name consistently. Until they do, the call sites disagree with the library, and the project probably stops compiling. The procedures, parameters and behaviour must stay exactly as they are. That includes the table-valued inputs and the output codes and messages.

In this file, two methods open a `CommandExecutor` from the connection string in `HttpContext.Current.Application["Setting"]` and construct `SpParameters` with `RdbmsType.MsSql` three times:

- The first adds structured inputs such as `@ClassIdList`, `@StudentIdList` and `@FileList`.
- The second sends `@NotificationSentHistory` and reads `@Rcode` and `@Rmessage` as outputs.
- The third starts with `@Action`.

The only thing that needs to change is the enum member passed to the constructor. Every parameter name, type and direction stays as it is. The comment about `HttpContext.Current` being null outside a request describes behaviour this work does not touch, so I'm leaving it alone.

I could keep `MsSql` as an alias or obsolete member on `RdbmsType` so callers keep compiling. That would leave two names for one database, and new code would keep picking the old one. I'd rather move every caller to `SqlServer` in one pass.

This is not limited to this file. The RALVINEX, Transport, SuperAdmin, Mess, TeacherGrowth_Chart, GATEPASS, StockInventory, GALMEVIO and ChattingApp modules all need the same one-word edit. That includes the spot that goes through the `dal.` alias. I'll also search the whole solution so no reference to `MsSql` survives.

The edge case I care most about is whether `SqlServer` selects the same provider path `MsSql` did. `AddSQL` with `SqlDbType.Structured` only works if `SpParameters` really builds SQL Server parameters, and I still need to check that inside the data-access layer.

For checking, a full build catches any missed reference. A test should confirm that `SpParameters(RdbmsType.SqlServer)` accepts a structured `DataTable` input. It should also confirm that it returns `@Rcode` and `@Rmessage` as output values, just as before.